SetupUI and GodModePanel each decide which AreaPainter paint tool to select from their own toggle states, using the same long nested conditional copied into both places. If the priority order changes in one copy and not the other, the two panels drift apart. The choice should be defined once and shared by both panels.

Right now SetupUI builds a chain of ternaries over ActiveScenarioInitializer.i.spawnNations, NationManager.i.territoryTool, ActiveScenarioInitializer.i.spawnCities and EditTerrainTool.Instance.editTerrainTool. GodModePanel has the same chain over its _t_spawnNations, _t_editTerritory, _t_spawnCities and _t_editTerrain toggles. Both pick Nation, then Territory, then City, then Terrain, then None. The only shared part is that priority order, so I'm moving it into a static helper on AreaPainter that takes four bools and returns a PaintType. SelectPaintTool keeps its current signature, and GodModePanel still passes _t_territorySlider.value as before.

The argument order has to match the priority order at both call sites, because passing the bools in the wrong slot would silently swap tools. When more than one flag is on, the earlier one should still win, just as it does today. A test should cover every single-flag case, the all-false case returning None, and overlapping flags resolving by priority.